Submitting the Create form in the grocery shopping app (and in the bug tracker and project management apps) redirects back to the list, but nothing is saved. The new item never appears. Creating a record should store it so it shows up in the index listing.

Right now the Create POST action's try block does nothing but redirect to Index. The form collection is ignored and no record is ever written, so the user sees a success-looking redirect and an unchanged list. I need to build a Models.GroceryShopping from the posted collection with UpdateModel, then insert it through a GroceryShoppingDataContext and call SubmitChanges. The model exposes id and last_Updated. My plan assumes id is not generated by the database and needs a value from us. I take the current maximum as a nullable int, so an empty table starts at 1 rather than throwing. That is simpler than changing the schema, though it can probably race under concurrent creates. I set last_Updated to DateTime.Now. The Max call needs System.Linq.

The bug tracker and project management controllers have the same empty action, so they get the same fix. A test should post two records to each app's Create, expect a redirect each time, then check that both records' field values appear on the app's index page. Two records matters because the second one exercises the id increment.